Several front-end menu buttons do nothing when clicked. The world-select button, the world-map button, and the per-level "load level" button never change scene. Clicking them should move the player on: load the chosen world or level, with the music handled sensibly.

Right now FE_LoadWorldButton and FE_LoadWorldMap each have a Start that finds the MusicManager and a LoadWorldGUI coroutine that waits before loading. But neither class has an OnClick, so the UI click message has nothing to call and the coroutine never runs. FE_lvlActiveButtonLoadLvl does have an OnClick, but it only waits 0.4 seconds and then stops, without loading anything.

The fix is to give each button a handler the click message can reach. The world button starts the MusicManager's FadeAudio fade-out, sets musicNum to levelMusic, and then starts LoadWorldGUI. The map button just starts LoadWorldGUI. The level button, after its delay, calls Application.LoadLevel with levelNameString joined to levelNumberBut. I reuse the existing coroutines instead of loading directly, so the delays and the music fade still happen.

One risk is musicManage being null when a scene has no MusicManager. That case still needs a look.

Tests should check that each click leads to the expected scene load, and that musicNum is updated before the world loads.